The caption and seat-marker drawer no longer matches the game's shared statics. Those statics now go by one name each, such as the current game, screen scale, seat layout, human seat and the shared font, and this component still uses the older names and accessors. It also cannot be built from just the game the way the other drawers now are. There is a drawing bug too. On the seat overlay, whether a seat's quote appears depends on the current speaker's text, not that seat's own, so quotes vanish or show for the wrong reason. The overlay should again draw each seat's own quote.

Today this component reads game state through a mix of names: AlsaNor.instance.font, AlsaNor.scaleX and scaleY, AlsaNor.currentGame, AlsaNor.gameMode, AlsaNor.playerSeated, AlsaNor.playerCoors, AlsaNor.humanPlayer, plus accessors like instance.numberOfPlayers(), instance.isRuleOn and instance.settings.checkBoxesValue(). The AlsaNor class now keeps its statics under one name each: gameManager, CurrentGame, CurrentGameMode, humanSeat, ActivePlayers, layoutPositions, screenScaleFactorX and Y, and gameManager.regularFont. So this file has to move over. The mapping is mostly mechanical. I'll swap every font reference for gameManager.regularFont, every scale for screenScaleFactorX or Y, and the rule check for gameManager.IsRuleEnabled. The seat lookup on Player becomes parent.GetSeat(), and the draw guard reads isGameRunning and isPauseScreenActive.

Two mappings are less obvious and still need a look. One is the sound-choice threshold that used checkBoxesValue() > 100, which I'm pointing at gameManager.gj. The name gives no hint of its meaning, so I need to confirm it carries the same value before relying on it. The other is the catch block's logging. It moves from Trace.Debug to Trace.WriteLine with the same EventLevel.Error argument, and I should check that this overload exists on the project's Trace.

The component also needs a constructor that takes only the Game. GamePlayerComponent is going the same way: it drops its SpriteBatch parameter and pulls the batch from game.Services. I'll do likewise here and fetch the SpriteBatch from the service container, not thread it through callers. That keeps every drawer built the same way. The constructor also has to create textPosList, textToSay, textmanual and textTypes. These start empty, and ClassSetup writes textToSay by seat index without adding entries. So whatever fills these lists to one slot per seat needs a look. Otherwise that assignment will throw.

The real behaviour bug is in the seat overlay loop. The quote branch tests textToSay[player].Length > 0, which is the current speaker's slot, but then measures and draws textToSay[i]. As a result, a seat with a quote is hidden whenever the speaker's text is empty. And a seat with an empty string still goes through the offset math and draws nothing useful whenever the speaker has text. The old comment said as much. The fix is to test textToSay[i], the same slot that gets drawn. I prefer that to keeping the speaker check and drawing the speaker's text, because this loop is meant to show each seat's own state at its own layout position.

For edge cases: in DoubleBoard the loop runs to twice the seat count, and the seat arrays are indexed with i % 6. But the quote branch first checks CurrentGame != Games.DoubleBoard, and that short-circuits before textToSay[i] is read. So textToSay is never read with i past the seat count there. In other games, i stays below numberOfPlayers(). That is safe only if textToSay holds at least that many entries. If it doesn't, the existing try/catch logs the error and drops the frame's text, and base.Draw still runs. The negative layoutPositions[i % 6, 4] fallback to the fixed board-centre point is unchanged apart from the scale names.

A test should pin down the overlay fix. Seat A has a non-empty quote while the current speaker's entry is empty, and A's quote must still be drawn. Seat B has an empty entry while the speaker has text, and nothing should be drawn for B. In DoubleBoard no quotes should draw at all. A construction test should check that the component builds from a Game with a registered SpriteBatch service and that its lists are non-null.